Several places in the scans table show a plain OK-only "Information" or "Error" message by building the confirmation window by hand: the upload summaries and the "Download failed!" error. The same happens in another file. Every one of these popups should go through the project's shared dialog path. That keeps them looking and behaving the same, and it leaves a single place to adjust later.

Right now each of these spots creates a Confirm with ConfirmMessageType.OkButton, sets Header and TopMessage, and calls ShowDialog. Two of them run inside Dispatcher.Invoke because the surrounding work runs on a pool thread, and the comment there says the window must be created on the UI thread. The third sits in a ContinueWith scheduled with TaskScheduler.FromCurrentSynchronizationContext, so it already runs on the UI thread. I want all three to call CreateYesNoQuestionDialog with 1 as the first argument, plus the header and message. The other file's "Download failed!" handler gets the same treatment. I still need to confirm that the first argument 1 selects the OK-button variant, because the helper's name suggests a yes/no prompt. I keep the Dispatcher.Invoke wrappers as they are and only collapse their bodies to a single call. The UI-thread continuation calls the helper directly.

One subtlety is modality. Dispatcher.Invoke is synchronous. The chained continuation that clears chkWspSelectAll currently runs only after the user dismisses the summary, because ShowDialog blocks. That ordering only holds if the helper also shows its window modally, so I need to check how it displays the dialog. A test should check three things. The header ("Information" or "Error") and the built stringBuilder text reach the dialog unchanged. Only an OK button is offered. The select-all reset happens after the dialog closes.